When a script-based gathering succeeds on a server that is in access-error state, the server's access error is only cleared for DatastoreVm servers. Regular servers (for example Linux hosts monitored with a custom script indicator) stay flagged even after data starts coming back. Their gathering status never returns to ON. Users see a server that is reachable and producing metrics but still marked as failing. Any server whose script gathering succeeds should recover from its access error, the same way DatastoreVm servers already do.

In the output-parsing path of the script gathering, a successful parse calls GetDataFromOutput and clears IsPerformanceInformationError. After that, access-error recovery runs, but only inside a check for Server.Type == MonitorResourceType.DatastoreVm. The nested OSType check (PvmVMWare or Linux) then decides how recovery is applied. The comment states plainly that recovery is limited to DatastoreVm servers. So an ordinary server that was pushed into access error keeps its error state even though the script it runs now returns valid data. That is the bug.

I could add more resource types to the condition. But nothing in that block depends on the resource type. What matters is the OS type, which the inner check already handles. So I'll remove the type guard and keep the OSType branch as it is. The comment needs updating too, so it no longer claims the recovery is DatastoreVm-only. One thing I'll have to confirm is that whatever the inner branch calls behaves sensibly for non-VM servers. A server with some other OS type simply gets no recovery, which is the same as today for that case.

The test should cover the real scenario end to end. It adds a group and a Linux server and registers a SCRIPT custom indicator that echoes a metric. It adds a collect target on the server, then waits, bounded, for the RemoteScriptGatheringInstance to appear. Next it calls SvSetWindowsSSHAccessError AllowGatheringErrorNum times to drive the server into access error. Finally it asserts that GetDatas returns the value 5 and that the server's GatheringStatus is back to RmGathering.ON. The last assertion is the one that fails without this change.